Callers must currently write helper calls such as GenerateIdToNodeMap(tree) and DeserializeBasicTree(path) in static-utility style. This is clumsy and out of step with the other serialization extension helpers. These two helpers should be callable fluently on the tree or path value, with no change in behavior.

GenerateIdToNodeMap rebuilds NodeIdToTreeNode as a fresh dictionary from RootNode downward and then adds the NonTreeNodes. DeserializeBasicTree reads a cache file through ClientTreeSerializationExtensions.Deserialize. Both are already public static methods, so the simplest way to let callers chain them is to put the this modifier on their first parameter. That keeps the old static-call form compiling and leaves the method bodies alone. The containing class has to be a non-nested static class for this to compile, so I need to check that. Renaming the methods or wrapping them would just churn callers for no gain.

Making DeserializeBasicTree an extension on string is a bit odd, because it shows up on every string in scope of this namespace. I accept that for consistency, and call sites probably get updated to the fluent form elsewhere. Behavior doesn't change, so a test should check that the extension-call form produces the same id map as before, including a non-tree node that replaces a tree node with the same id.